Several UI test classes each declare their own private 30 fps frame-length constant. Some also import System.Reflection without using it. The tests should share one frame length with the common test client, so that every suite ticks the player loop the same way and the duplication goes away.

PopupTests keeps a private FrameSeconds of 1/30 second and passes it to PlayerLoop.Run in its Frames helper. ChatRowTests, UIManagerTests, ScriptServerTests and GameModelTests each declare the same constant. The heavier suites are also moving onto a shared TestClient that owns the gateway pumping and the frame stepping, so the frame length belongs on TestClient as FrameSeconds. Each test should read it from there rather than redefining it.

For PopupTests this means deleting the local constant and calling PlayerLoop.Run(TestClient.FrameSeconds, count). I could keep a local alias pointing at TestClient's value. That would still leave a name per file that could drift, so I won't. The System.Reflection import looks unused here, so I'll drop it, but the build has to confirm that. TestClient.FrameSeconds must be a const for ScriptServerTests to use it as a default parameter. Its value should stay 1/30 so the popup tests' frame counts keep their timing and the existing assertions still pass unchanged.